The visual map loses its layout when the app restarts. Node positions, zoom, padding and scroll position are gone each time, so users have to arrange the map again. Whatever layout was saved should be restored in the next run. A saved layout file with an out-of-range zoom or no camera should still load into a sane, usable view and should not bring back stale positions.

The layout store writes positions with SavePosition and writes the camera (zoom, padding, scroll) with SaveSnapshot. The visual map reads this state back through Load, HasCamera, the camera properties and TryGet. What I need to pin down is that a fresh Load really comes from disk and not from whatever happens to be in memory. So the test saves a position and a snapshot, then calls SetZoomInMemory(0.5), then calls Load. The saved zoom of 1.5 should come back, along with pad 400/300 and scroll 55/66. The test also looks up the position with a differently cased key ("WS:ME|TEAM"), because the keys combine workspace and name and should match case-insensitively.

The other half of the test covers a hand-written file with Zoom 9, HasCamera false and an empty Positions map. Zoom should clamp to 2.4. ScrollX should come back as 0 and PadX as 400, probably from the defaults, though that still needs a check. The earlier position must be gone, since Load should replace the position map rather than merge into it. The test writes directly to FileLocation so it exercises the same path a real restart would. At the end it calls Reset so the other local-store tests in the class start clean. Reset only runs if every assertion passes, which is worth keeping in mind.